The host builds the game's scenes from code, filling each component's serialized references with blank placeholders. The extra setup the designer did in the editor (parents, siblings, lists, context-menu commands) is only applied to top-level screens, through one hand-kept switch. Components created deeper as placeholders never get it. Prefab references also get pointless blank objects, and empty picture arrays break code that picks a picture by index. I want the designer's per-type setup applied wherever a component of that type is filled, prefab references left for their builders, and indexed art to work.

Right now `Fill(Component)` only fills components from the game assembly. It walks the serialized fields with `Fill(object, Transform, int)`, and when a field of a component type is empty, `Blank` creates a GameObject, adds the component and fills it one level deeper, up to depth 4. Whatever the editor did beyond plain references lives in the screen builder's `Wire`, a switch on the screen type that calls `Fill` and then adds parents, siblings, prefabs and so on. The builder then calls `Fill` again. So every screen is filled twice. Worse, the switch only sees the object that was passed to it. A `HUDPanel` or any other designed type that appears as a nested placeholder gets no design at all.

The cause is that design lives at the call site and not with the type. My fix is a registry keyed by component type, `Design<T>`, holding one action per type. The private `Fill(Component, int)` calls it right after it fills the component's fields, and both the public entry point and `Blank` go through that same path. That puts the assembly check in one place instead of two, and a design runs exactly once for each fill, however the component was reached. I could have kept the switch and called it from `Blank` too. But that makes this helper depend on the screen code, while a dictionary lets the screen code register its designs itself. The screen builder's `Wire` becomes `RegisterDesigns`, and the scene registry calls it first thing in `RegisterAll`, before anything is built.

Two smaller problems come up along the way. First, fields whose names end in "Prefab" currently get a blank object under the owner, even though the builder that knows the prefab sets them afterwards. I'll skip those, so an unset prefab stays unset. Second, arrays of art are left empty or zero-length, and code that indexes them fails. I'll fill those with four blanks each, named after the field plus an index. "Art" here means a Unity object that is not a component, GameObject, ScriptableObject or abstract type. Arrays that already have elements keep their current handling. I'll also add a public `Fill(object, Transform)` for serializable objects that a component holds, and an `Invoke` helper for methods the designer ran from the editor. That replaces the inline reflection the leaderboard builder uses for `SetupDefaults`.

Some edge cases. Lookup uses the exact runtime type, so a subclass does not inherit its base's design. Re-registering a type replaces the old action. Designs run only for game-assembly components, because the early return comes first. A design now runs on nested placeholders too, and those can sit at a depth where their own fields are no longer blanked (the limit is depth < 4). A design that reads a field may then find it null, and the heavier designs probably need a look for that. `Invoke` will throw if the method name is wrong, which is acceptable for build-time setup.

Elsewhere, the screen builder has to stop calling `Wire` and `Fill` separately and just call `Fill` on the added component. Every former switch case has to become a registered design that no longer calls `Fill` itself.

A test should check several things. A registered design runs once both for a top-level fill and for a component created as a nested blank. A field like `_livesPrefab` stays null after filling. A null or empty sprite array ends up with four non-null elements. A component from outside the game assembly is neither filled nor designed.